The disconnected-state test in ConnectionStateTests checks empty results by comparing a row or table count to zero with Assert.Equal. These assertions should use xUnit's idiomatic emptiness check so the analyzer stops flagging them and failures print the offending collection.

The test builds nothing and calls the ConnectionState helpers while no connection exists. ExecuteQuery should return a table with no rows, and the rg and the four-argument ev overload should return DataSets with no tables. Each of these is checked with Assert.Equal(0, x.Count). xUnit's analyzer prefers Assert.Empty for that pattern. On failure, Assert.Empty reports the collection's contents, while Assert.Equal reports only the two numbers. DataRowCollection and DataTableCollection both implement IEnumerable, so Assert.Empty accepts them directly and no casting or LINQ is needed.

I am changing only those three count checks. The error-string checks, the null check on the single value, and the false checks on ew and IsConnected stay exactly as they are, so the test still pins the same behaviour. With no connection, every helper yields an empty, null or false result, ExecuteQuery and the two-argument ev also give a non-empty error, and none throws.